The string helpers in EVXj.StringExtensions are called by names that say nothing about what they do, such as fVZO, zVZU, gVZA, hVXD, oVX7, CVX2, dVXp and IVX3. Every caller, including the colour parser here, has to be read alongside the helper to see whether a call parses hex, parses a double, parses an int, slices a string or joins one. We want these helpers to have descriptive names that match their behaviour, used the same way at every call site. Parsing results and all other behaviour must stay exactly as they are today.

In this colour parser, the long and short hex forms each parse three channels with fVZO. They join the three results with a non-short-circuit '&' so every out parameter is assigned. The channel parser has three branches. It calls zVZU for the percent branch, where the scale is 2.56. It calls zVZU again for the fractional branch, where the scale is 256. It calls gVZA for a plain integer. Every branch is then clamped to 0..255. From these uses, fVZO parses a hex digit or pair into an int, zVZU parses a double, and gVZA parses an int. The short-hex path divides each digit by 15, which fits a hex parse of one character.

The need is readability. The arithmetic and clamping do not change. I am renaming the helpers at their definition to TryParseHex, TryParseDouble and TryParseInt, following the usual Try… out-parameter pattern, because they return a bool and fill an out value. I prefer this to adding wrappers around the old names. Wrappers would keep both names alive and leave callers inconsistent. The slicing and joining helpers get names in the same pass: hVXD becomes SubstringRange, oVX7 becomes SubstringFrom, and both CVX2 and dVXp become JoinWith, which is probably one overload set taking a char or a string separator. IVX3 becomes NormalizeNewLines.

Every call site has to move with the rename. That covers the path and unit parsing in the import code, the numeric and pattern-checking text boxes, the package key ToString, the update response handling and the markup writer. Some unrelated qualified names in those files also become fully qualified, such as the matrix helper and the platform enum extension. Those need a compile check too. Any remaining callers in other files still need a search. The '&' operators in the hex paths must stay non-short-circuit, so that red, green and blue are always assigned before fABu.jABk or fABu.MAB7 uses them.

Tests should pin down behaviour that must not move. "#F80" should give red 1.0, green 8/15 and blue 0. "100%" should give 255 after the clamp and "50%" should give 128. "0.5" should give 128 and "1.0" should clamp to 255. A hex string with a bad pair should still report parse failure while still producing a colour value. Negative or out-of-range integers should clamp into 0..255.